Two payroll bugs need fixing. First, when an employee's basic salary is reloaded and the employee is flagged as having an adjusted basic, the base salary is wiped to zero, because nothing is read on the reload path. Reloading should keep the employee's proper base and not zero it. Second, special bonuses driven by the new or old MVC value see the stale figure rather than the freshly reloaded career value, so they are computed on the wrong amount. Both issues give wrong pay results.

Right now the block that overwrites ORIGINALBASESALARY, BASESALARY and _BASESALARY with amt fires whenever IS_ADJ_BASIC is "T". It also fires for a transferred basic whose pay type is not daily or hourly. The existing comment says outright that amt is still 0 on the reload path, because nothing is read there. So an adjusted-basic employee going through a reload ends up with a zero base. My fix is to require that we are not reloading before taking the adjusted basic from amt, which means checking RELOADBASIC in that branch. I will leave the _TRANSFERBASIC arm as it is and not guard the whole condition, because that path has its own semantics and this task only concerns the adjusted case. I also leave alone the noted quirk that DAILYRATE and HOURLYRATE are computed before this overwrite. Whether a transfer on reload can also hit a zero amt still needs a look.

The bonus problem is about ordering. NEXRATE, FCURR_CODE and the other fields are copied onto Bonus_Special first. Only afterwards does VALUE "11" reload this.NEW_MVC, or VALUE "12" reload this.OLD_MVC, from Basic.GetBasicSalaryFromCareer. Bonus_Special therefore keeps the older value. I could move the reload ahead of the whole assignment block, but the reload depends on Bonus_Special.VALUE, which is already set there. The smallest correct change is to push the reloaded value into Bonus_Special.NEW_MVC or OLD_MVC right after each reload. The comments need to be updated to match the new behaviour.

Tests should cover four cases. With IS_ADJ_BASIC "T" and RELOADBASIC set, the base salaries should be non-zero. With the same flag and no reload, the base should equal amt. A transfer with a non-daily, non-hourly pay type should still take amt. For VALUE "11" and "12", Bonus_Special should carry the reloaded career MVC rather than the pre-reload figure.